The profile-options and section-options dialog tests each keep their own private copies of the same helpers. One sets a number box, one splits the returned LISP list into its top-level items, and one reads the text of a message box through reflection. These copies can drift apart, and any new dialog test would need yet another copy. They should live once in the shared dialog test helpers, and both test classes should use them.

Today both test classes define a private SetNumber that finds a control and sets DoubleValue on it as either an AcNumericFBox or a NumericTextBox. Both also define a private Items that checks the outer parentheses and splits the inner text with one regex into quoted strings, flat sublists and bare tokens. Each also reaches into the message box's non-public "msgbox_text" field inline. The copies are the same, and the shared Dialogs helper class already holds Find, Click and Answer, so it is the natural home for them.

I'll move all three into Dialogs as public statics and keep their bodies unchanged. I'll wrap the reflection read in MessageText, with a comment that Mono's MessageBoxForm keeps the text in a field of its own. Dialogs already imports System.Reflection. It now also needs System.Text.RegularExpressions for the regex and Xunit for the Assert calls. The two test classes then call the helpers through the Dialogs prefix. Some of their using directives may become unused there and still need a look. Behaviour should not change, so the existing list-count and message assertions are enough to confirm the refactor.